Every scene object has to spell out its full AddDrawable call: position, z-order and a draw parameter, even when it only wants a plain draw. This makes per-frame drawing code in enemies and bullets noisy. The calls should be short, with sensible defaults: the object's origin, a z-order just above the background, and no special parameter.

Today the base scene-object class has three protected AddDrawable overloads. One takes x, y, zOrder and parameter. One takes zOrder and parameter and forwards with an offset of 0, 0. The full form takes a parent IPositionable and offsets. Every argument is required, so a caller that just wants to draw at its own position still has to pass a z-order and a default(TParameter). I want zOrder to default to 1 and the parameter to default to default(TParameter) in the two short forms. The full form keeps zOrder required and gets only a parameter default. The doc comment should say that 1 sits above a background drawn at 0.

The tricky part is overload ambiguity. Only the (drawable, zOrder, ...) form accepts a single int after drawable; the (drawable, x, y, ...) form still requires y. C# should pick the (drawable, zOrder) form because the other form needs a y argument, but I still need to check call sites such as AddDrawable(image, ZOrder.CHARACTER). I rename that form's parameter to drawParameter so named arguments can tell the forms apart. A test should check that AddDrawable(drawable) records offset 0, 0, z-order 1 and a default parameter.